When a trend monitor prints the range between its two cursors through PrintToRangeImage, that range should fill the page width. This should hold even when the cursors sit late in a long record. The behaviour needs to be pinned by a test so that printing a late cursor range produces a usable, full-width trace and not a squashed or missing one.

I suspect the range print path works correctly only when the cursors are near the start of the data. It probably maps sample positions without accounting for where cursor A sits, or it scales against the whole record. That would leave a late range compressed into a sliver or pushed off the page. I still need to look at the print code to confirm which it is and fix it there. The test's job is to catch it. A test with cursors near sample 0 could pass even with the fault, so I place them at 2000 and 2299 in a 3000-sample provider built with MakeProvider. The monitor is sized 800 by 400, with UpdateData called before printing an 800 by 400 image.

To judge the result I measure how far the red trace reaches horizontally rather than counting red pixels. A compressed trace could still paint many pixels vertically, but its horizontal extent would be small. A small SpanX helper scans the bitmap for an exact ARGB match and returns max minus min x. It returns 0 when no pixel matches, so a blank print fails the check instead of throwing. The check requires the span to exceed 600 of the 800 px. That leaves room for axes and margins while ruling out a squashed range. The failure message includes the measured span.